The MDI parent form's click handlers name their local form variables after unrelated screens, mostly because earlier handlers were copied and pasted. Report windows are held in a variable called newTeams. The examiner payments form and the malpractice capture form are also called newTeams. The roles form and the document upload form are both called newExport. Anyone reading or changing these handlers has to keep mapping a misleading name onto the form it really opens. Each handler's variable should describe the form it creates, and nothing the user sees should change.

Nearly every menu handler here creates a form, sets a few properties on it, attaches it to the MDI parent and shows it. The report handlers create a frmReports. Some of them derive PaperCode from the sender's text and then set reportController. Others set an empty PaperCode and a fixed controller: 5, 6, 7 and 10. The controller-8 handler sets no PaperCode at all. The examiner payments handler creates a frmFinExaminerPayments and fills in paperCode, paperTitle and ContextDataProvider.sessionPaperCode. Other handlers create frmMalpracticeCapture, frmRoles and frmDocumentUpload. The behaviour is fine. The variable names are not. newTeams holds a report, a payments form or a malpractice form, and newExport holds a roles form or an upload form.

The likely cause is copy-and-paste from a teams handler and an export handler, keeping the old name each time. This becomes a real hazard when someone reads absentChildClick-style code. The comments in these handlers reason about codes and controllers, and a variable called newTeams suggests the wrong screen is opening.

My plan is a purely local rename inside each method, matched to the form type. frmReports instances become newReport. The payments form becomes newPayments and the malpractice form becomes newCapture. The roles and upload forms become newRoles and newUpload. Each variable is a method-local, so no other member or file depends on its name, and the compiler will catch any reference I miss.

I considered going further. I could collapse the report handlers into one helper that takes a controller number, or fold the repeated MdiParent, WindowState and Show lines into a shared routine. The duplication clearly invites that. But it would also change control flow. The handlers are not uniform: some call CloseActiveForms first and some, like gateCrashersList and auditTrail, do not. Roles uses a Normal window with a centred start position. Upload sets only the start position. Merging them risks silently changing one of those details. A rename keeps every statement in place, so review is just a matter of checking that each old name maps to one new name.

The two report handlers that share controller 10 stay as they are, each still assigning 10. So do the string parsing, the Substring(0, 6) calls and the "show" check. I will not touch them, even though the six-character cut deserves its own look. In the same spirit, I am cleaning up the SubMenu method elsewhere in this form. var becomes menuGroup, Periods becomes subjectPapers, x becomes subject and po becomes subjectName. The string comparisons against "Examiner Teams", "Examiner Payments" and "Provisional List" are unchanged. That work is the same kind of rename and should land together, so the whole form reads consistently.

There is no logic here for a new unit test to exercise. The check is that the project builds and that every menu entry still opens the same form with the same settings. Worth confirming by hand: a report item whose code contains "show" still gets controller 2 or 4 rather than 1 or 3. The payments entry still sets the session paper code. Roles still opens centred in a normal window.